The pack version comparers compare major and minor versions separately, so a pack at 2.0 is not treated as newer than one at 1.5. Versions should compare in order, major first and then minor, so packs with newer versions are recognised correctly when deciding what to write or delete.

The write comparer in this file currently matches x to y only when x.MajorVersion >= y.MajorVersion and also x.MinorVersion >= y.MinorVersion. Each part is tested on its own. Its comment even says that x 2.0 and y 1.5 do not match, because the minor version 0 is lower than 5. That is not how versions order. I want x to match when it is not lower than y, with the major version deciding first. So the check becomes x.MajorVersion > y.MajorVersion, or equal majors with x.MinorVersion >= y.MinorVersion. The comment gets rewritten with the 2.3 versus 1.9 example. The Name and PackID equality checks stay as they are.

The TTS language pack helper has the same flaw in both its delete and write comparers, so it gets the mirrored fix in both, along with its doc comments. Tests should pin down these cases: 2.0 against 1.5 matches for write, equal versions match, 1.9 against 2.0 does not, and a minor-only difference under the same major behaves as before. GetHashCode probably needs a look to confirm it does not hash on version.